The module that registers ExportMemoryItemsCommandFactory and FilterOnConversationCommandFactory has to build and load in the new test project, where containers are built from the application's modules. Its two keyed-parameter registrations break that build. The module needs to compile and resolve the same way it does today.

Both registrations call WithParameter with a one-argument predicate, `pi => pi.ParameterType == ...`, next to a two-argument value selector, `(pi, ctx) => ctx.ResolveKeyed...`. Autofac's selector overload probably takes both delegates as functions of the ParameterInfo and the IComponentContext. The lone-parameter predicate likely fits no overload in the Autofac version this build uses, so the module fails to compile once the test project builds it. Every other module in the same namespace already writes the predicate as `(pi, _) => ...`. So the simplest fix is to match that form and discard the context. I don't want to switch to a named or typed parameter, because that would change how the parameter is matched.

Behaviour should stay the same. The IFeature parameter still gets the FeaturesModule.ExamineFullFeature key, and IArtifactContextUpdater still gets ModuleHelper.Explorer.Artifact. Those keys must still be registered elsewhere, or resolution fails. A test should build a container that includes this module and resolve both factory interfaces. It should also check that the keyed dependency is the one that gets injected.